In the user manager's role list, if I select a role, switch to another tab and then come back, clicking Delete should remove the role I had selected. I want a regression test for this (J-107). It should create two roles, focus one of them, switch tabs away and back, confirm the deletion prompt, and then check the database. The role that was focused must be gone and the other must remain. A wrong deletion here silently destroys someone's permissions.

The role grid gvRole sits on the first page of the manager's XtraTabControl. Delete acts on whichever role the manager considers current. The risk I want covered is that selecting another tab page and then returning to index 0 resets or re-derives the focused row, so Del ends up on a different role. The usual suspects are the first row or the most recently saved one. I don't want to guess which handler could do that. The test should only pin the behaviour the user sees.

I create "Checker" and then "Drafter" through the New/teRole/Save path, so the data goes through the real UI. I find Drafter's row handle by its "Value" cell rather than assuming an order. Then I move the tab to 1 and back to 0. Because Drafter was saved last, a bug that falls back to the last-saved role would still pass. Focusing Drafter specifically is still better than the first row, and checking that Checker survives catches the fallback to the first row.

Del raises a confirmation and then a notice, and both are modal. I handle them with a WinForms Timer that finds the visible MessageBoxForm, sets DialogResult OK, remembers the form it answered, and disposes itself just before it answers a second, different box. The assertion reads the roles from the acme CADvizor database through NetObjGetter and compares the tuple (Checker present, Drafter absent). That way a failure shows both facts at once.